The MessageRoom class, which handles personal chat, is hard to read and review. Its local variables have meaningless names such as text, text2, text3, num, v, current and component. Several of them are redundant copies made only to hand values to another call, including a temporary dictionary that is reassigned to args and a chain of single-use locals before MessageItem.Init. Before anyone changes this code, I want it cleaned up so that each local says what it holds and the pass-through copies are gone. The behaviour must stay exactly the same: the same socket emits, the same message parsing and NG-word filtering, the same item sizing, and the same arguments reaching Init.

MessageRoom wires several socket callbacks onto chatManager and fills list items in a wrap-content callback. In the "connect" handler, a Dictionary<string, string> is built under the name dictionary with sessionid, uid and cuid. It is then copied into args, and args is emitted as "p lconnected" when isUseChatAPI is set. The "p message" handler reads uid, text and date into text, text2 and text3, builds a MessageData, and returns early if FindNGWord matches. Otherwise it sizes the new entry against the last message, held in v, using v.pos minus v.size. The load path accumulates a float num across SetupSize calls, using a loop variable called current. The item initializer copies user, user.name, iconAsset, messageData and chatStamp into locals before calling component.Init.

Nothing here is functionally broken. The problem is that the names carry no meaning and the extra copies hide the data flow. With text2 it is not obvious that this is the body passed to the NG-word filter. With num it is not obvious that this is a running vertical offset threaded through SetupSize. The extra locals in the initializer make it look as if some transformation happens there, but none does.

The approach is a pure rename and inline. The dictionary is created directly as args and filled in place. The field locals become uidText, msgText and dateText. v becomes lastMessage, num and current become offset and message, and component becomes messageItem. Init is called directly with user, user.name, this.chatPopup.iconAsset, messageData, the isSelf/isMaster/isSubmaster booleans and this.chatPopup.chatStamp.

I am keeping the named booleans isSelf, isMaster and isSubmaster. Passing bare true/false literals to Init would be less clear. I am not touching control flow, event names or the emit logic.

One thing needs care. The removed local user2 was typed as CharacterIconBase.Data while user is a SendUser, so the old code relied on an implicit conversion or upcast at the assignment. Passing user directly should resolve to the same Init parameter type. Still, I should confirm Init has no overload that would bind differently to a SendUser argument, and that it compiles to the same call.

Argument order must match the previous positional order exactly: user, name, iconAsset, data, isSelf, isMaster, isSubmaster, chatStamp. Inlining reads this.chatPopup.iconAsset and chatStamp at the call instead of a few statements earlier. Nothing in between mutates them, so the values are identical.

The offset fold has to keep assigning the return value of SetupSize back into offset, or items would stack at zero. The "p message" path must still start uid at "0", so long.Parse still gets that default when the field is absent.

No other files need changes, since all the renamed names are locals. A test, or a manual check, should cover the following. Connecting emits the same three keys. An incoming message containing an NG word is still dropped, while a clean one is appended with size computed from lastMessage.pos minus lastMessage.size. On load, the messages are laid out with a cumulative offset. Each item shows the correct sender, picked by comparing the message uid with users[0].uid, and isSelf is true only when the message uid string equals this.uid.